In the arena, when the arena rank reply carries a new title for the player, the chat server should hear an arena-room announcement of it. The chat bar on the arena's chat button should also show the newest line of whichever room the chat window's tabs pick, public or guild. Today the bar doesn't follow the tabs, and the guild room's messages are keyed to whichever guild dialog was last open, not to the player. Players should see their own guild's chat there.

Right now the chat window's tabs don't do anything. ChatBox only wires bt_close, so s_nRoomTypeMode never changes and CBUpdateRoomLatest is never fired from a tab. The socketmanager poll sends guild_id from GuildJoinedDialog.m_nGuildId, a static that only a guild dialog and the friend chat test set, so the player's own guild room is known only by accident. I'll store the guild id on PlayerData as MyGuildId. It gets filled from "guild_id" in UpdateMyGuildInfo and zeroed in ResetMyGuildInfo, and both StartConnect and the poll will use it. StartConnect should also join that room once, so the guild line is there before the first poll. I'm not leaning on the dialog static because it carries whatever guild was last looked at. When the player has no guild, the join goes out with room 0, so what the server does with that still needs a look. The friend chat test also stops setting the dialog static. The tabs will set the mode and call the bar's refresh.

For the harness, SceneArena and SceneUnderWorld need a ChatUIListItem on bt_chat's chat_item and a ChatButtonBar on bt_chat. The test stubs ArenaRank with new_alias 3 and runs against the stub chat server. It checks that "chat say room_type=arena&msg=3&data=feed1,2,12,3" is logged, and that the output holds both the public line and the guild line, without checking which came first.